When I start the sub account from its Twitch menu, the sub-account status label should show when the sub account's own token expires. Today that expiry is not reliably shown there: it is probably missing, or taken from the main account's token. Users need the right date to know when to re-authorise the sub account before its chat stops working.

The sub-account start item, ToolStripMenuItemTwitchSubAccountStart, boots the TwitchSubIntegration service. ToolStripStatusLabelSubAccount should then read "The token of sub account will expire at " followed by a time. The time has to come from validating the sub account's token, not the streamer's. If the main and sub tokens share one code path, it is easy to show the main account's expiry or none at all. Where the label gets written, and from which validation result, still needs a look. I want the sub token's expires_in to drive it.

I'll pin this down with a UI test. It seeds a sub user whose token has expires_in of 3600 and starts a streamer with a different login. It sets butler.root.subTwitchAccount and turns on RootBools.IsUseSubAccount, then clicks the start item. The test pumps until the label has that prefix and halts the sub service before asserting, so nothing stays running. It parses the rest of the text as a DateTime and checks it lies between 58 and 61 minutes from now. That window allows for clock drift and startup time, and it still tells the sub token's expiry apart from any other.